The validator for multi-segment wireless responses accepts bad input. When a response has more than one segment, only the first segment is ever checked, so a broken second or later segment passes. The per-segment length check also asks for too few parts, so truncated responses can pass too. Every segment should be validated against its true size.

In the multi-segment loop, currentIndex starts at BaseResponseParts and never changes. Each pass calls CheckSegment on the same offset, so with numSegments greater than one, the first segment is checked again and again and the rest are never looked at. CheckSegment has a second fault. It finds the segment end as index plus NumPacketsIndex plus PartsPerPacket times the packet count. NumPacketsIndex is only the offset of the packet-count field, not the full fixed header size of a segment. By the comment's own example, index 3 with 2 packets gives only 3 + 4 + 8 = 15 parts, and that is all the code demands.

My fix has two parts. In CheckSegment I use BasePartsPerSegment for the fixed part of the size and correct the example to read 3 + 6 + 8 = 17. In the loop I move currentIndex forward by that same amount once each check succeeds. I can use int.Parse there because CheckSegment has already parsed the count with TryParse, so the value is valid. I reuse the formula rather than have CheckSegment hand back the new index, which keeps its bool signature unchanged for callers. I still need to confirm that BasePartsPerSegment matches the real segment layout. Tests should show that a response with a valid first segment and a corrupt or short second segment is rejected. They should also show that a response long enough for the old bound but short of the new one now fails, and that a well-formed multi-segment response still passes.